Report classes each use a differently named helper for choosing the output file name and for opening the saved report. The names include GetReportFileName, GetTempFileBaseName, OpenReportFile, OpenReport, ShellExecute and Open. These should be one consistent pair, so that every report names and finishes its output the same way and post-save behaviour can be changed in one place.

This report builds its output name with GetReportFileName() plus the DocxHelper's FileExtension. It saves the document and then calls OpenReportFile(text). The other report classes reach the same two steps through a spread of names on BowTieReportSectionBase: GetTempFileBaseName, GetTemporaryFileName and GetTempReportFileName for the name, and OpenReportFile, OpenReport, OpenFile, ShellExecute and Open for the last step. Their designer-only constructors are in the same state and pull their case file from DefaultCaseFile, GetNullCaseFile, GetActiveCaseFile and similar. I am settling on GenerateOutputFileName and FinishReport for every report. I am not keeping the old names as aliases, because aliases would leave the inconsistency in place.

In this file the only change is the two call sites. The extension still comes from the helper, and the save still happens before the finishing call, on the same path. The base class has to expose the new names, and every report has to move over, including the files not yet updated. I still need to check whether FinishReport does anything more than open the file. A test should confirm that the produced file name ends in the helper's extension and that FinishReport receives the path that was saved.